The enemy shooting code wraps the spawned bullet in a cast it does not need, and similar noise (extra qualifiers, vague names, unused imports) sits in the weapon and sync scripts. I want this tidied so the scripts read cleanly, with firing and syncing behaving exactly as they do now.

In OFFLINE_II's shooting branch, the audio source is toggled to replay the clip. Then Bullet is instantiated at ShootPoint.position and the result is cast with `as Transform`, aimed at TRG2 with up to 0.5 of random spread on each axis, and ShootTimer is set to 1f. Bullet is probably declared as a Transform. If so, Unity's generic Instantiate already returns a Transform, which makes the cast pure noise. The cast also has a drawback: if the type ever drifted, `as` would quietly give null and the LookAt call on the next line would fail.

I am dropping the cast rather than rewriting the call, so overload resolution does the typing. I still need to confirm Bullet's declared type. If it were a GameObject or Object, this would stop compiling instead of yielding null, which I prefer. The other scripts get matching cleanups that should not change behaviour. A play check should confirm bullets still spawn at ShootPoint, still aim near TRG2 with spread, and that ShootTimer resets.